In the LPO scan view model, the scan-confirmation sound is loaded through a local variable named `assembly`, and in one spot `assembly1`. That variable actually holds the audio stream returned by `GetStreamFromFile("avand.mp3")`. The name suggests a .NET assembly, which misleads anyone reading or changing the sound-playing code. The same pattern is being cleaned up in the transfer-in and transfer-out view models. I want the variables named for what they hold. Behaviour must not change at all: the same sound plays at the same moments and the same messages are sent.

Today each successful-scan path in this view model does the same thing. It recalculates `TotalIncl` from `LPOScanData` where that applies, calls `GetStreamFromFile("avand.mp3")`, stores the result in a local called `assembly`, passes it to `CrossSimpleAudioPlayer.Current.Load`, and calls `Play`. One nested path further down uses `assembly1` and `player1` instead. The value is a stream of the mp3 resource. `GetStreamFromFile` probably gets it from the assembly's embedded resources, which may be how the name came about. Still, a reader who sees `player.Load(assembly)` has to stop and work out what is being loaded.

I'm doing a pure rename: `assembly` becomes `stream`, and `assembly1` becomes `stream1` so it stays distinct from any outer declaration in the enclosing method. I considered pulling the repeated four-line sound block into a helper, since the code practically invites it with six near-identical copies here and more in the other view models. I'm choosing not to do that now. A rename is obviously behaviour-neutral, while a helper would touch control flow in deeply nested branches, some of which send `MessagingCenter` messages right after playing. Keeping this change mechanical keeps review trivial, and the extraction can follow on its own.

The edge case to check is name collisions. Every renamed local sits in its own block, and `stream` must not shadow or clash with another `stream` declared in an enclosing scope of the same method. If it did, C# would refuse to compile. That is why the nested path keeps the `1` suffix rather than also becoming `stream`. I also need to confirm that no other use of `assembly` in those blocks is left unrenamed. None of the surrounding logic moves: the `MessagingCenter.Send` to "LPOSCanText", the `ItemCount` comment, and the insert and remove on `LPOScanData` all stay where they are. The transfer-in view model gets the same treatment for `file11`, and the indent-based transfer-out view model for `ss`/`ss1`. The indent view model also renames the LINQ `ss`/`ssItems` locals to `skuLines`/`firstLine`, because `ss` was reused there for two unrelated things.

Since nothing observable changes, the test that matters is that the project builds and existing scan flows behave as before. A scan that adds a new row and a scan that updates an existing row should each still play the sound once, update the total, and send the same message with `false`.